ReportUserInterface opens the driver, vehicle and choice pickers through calls with unreadable names such as 쯚.쯬.쯒, 쯚.쮝.쯒 and 쯚.쮲.쯒. Nobody can tell which dialog each call opens without tracing it. These calls should name the dialogs they open, matching the clearer names now used elsewhere, so the report UI can be followed and maintained.

Today PickDrivers awaits 쯚.쯬.쯒(selectedIdentities) and gets a list of DashBoardDriver. PickVehicles does the same through 쯚.쮝.쯒 and gets DashBoardVehicle. PickOption forwards caption, key/text/description tuples and selectedKey to 쯚.쮲.쯒. The code works, but the names say nothing. The same dialogs are being given readable names across the project: the choice picker becomes Dialogs.ChoiceDialog.Show and the regulation picker uw tagm.uiDialog_RegulationSelect.Show. ReportUserInterface itself is now built by that name in the report view rather than as 쯒.쮅. So the three call sites here should point at Dialogs.DriverSelectDialog.Show, lornerex.NorvaBex.App.GUI2.SelectVehiclesDialog.Show and Dialogs.ChoiceDialog.Show. The vehicle dialog sits in a different namespace from the other two. I keep the full global:: paths rather than adding usings, so the file stays consistent with the other call sites.

Behaviour must not change. A null result still means cancelled and returns null, an empty selection still gives an empty list, and the arguments pass through untouched. I still need to check that each renamed type takes the same parameters and returns the same list type. A test should confirm that cancelling each picker still returns null and that an empty selection returns an empty list.